When a member profile is loaded and the service's reply has no address or telephone array, the address and phone grids keep showing the previous member's rows. That makes one member's contact details look like another's. Such a reply should show empty grids.

Right now, after a profile reply comes back, bsAddress and bsTelephone are rebound only when MPR.personAddress or MPR.personTelephone is non-null. When either is null, the binding source keeps its old DataSource. So on a screen that has already shown another member, those rows stay on display under the new member. The cause is that null guard. It treats "no array" as "leave as is", when the reply really means "this member has none".

I'd rather always rebind than clear the grids in an else branch. I'll turn a null array into an empty one and call ToList, which still gives a list that rows can be added to. This keeps one path for both cases. A test should load a member with addresses and phones, then load one whose reply has neither array, and check that both binding sources are empty but still accept new rows. Whether the save path copes with an empty list where the array was null probably needs a look.